The inspector dump prints a line for each public value of an object's scripts, and for images only their colour. It does not say which sprite an image shows or how big that sprite is. This makes the dump hard to use for checking UI layouts, because two images with the same colour but different artwork look identical in it. For each image, the dump should also show the width and height of the sprite it currently displays.

Inspect uses reflection to collect public fields and properties of every component. For Unity's own types it only keeps properties from a narrow allow-list: all of AudioSource and Camera, plus Graphic's "color". It then writes a line only when the value is a string, an enum, a Vector2 or Vector3, or a primitive. AudioClip is turned into its name and Color into Rgba text before that check. A Sprite is none of these, so even if I let an Image property through, nothing would print. I need two things: let one Image property into the filter, and turn a Sprite into a short "widthxheight" string built from sprite.rect. I choose overrideSprite over sprite. In Unity its getter probably returns the active sprite, meaning the override if one is set and otherwise the assigned sprite, so it reports what is actually on screen. Allowing every Image property would flood the output the same way the Graphic rule avoids by naming only "color".

When an image has no sprite, the value is null and the existing null handling skips the line, which seems right. Subclasses of Image still match, because the check is on DeclaringType. rect sizes are floats, so they print in the default float format. A test should cover an Image with a sprite, which should give an "Image.overrideSprite: WxH" line, and one without a sprite, which should give no such line. Existing expected outputs for scenes that contain images probably need updating.